Skill and battle code that only holds a generic player reference cannot reach the player's view: the hand control, status panel, camera, emotion and class-information UI, and the hand-icon helpers. These exist separately on the user's side and the enemy's side. There is also no way to turn a card into a different card in place, whether in play, in hand or in deck. Skills also cannot read a damage bonus, a token-copy multiplier, the cards destroyed on a given past turn, or whether an evolve used an evolve point, and the mulligan cannot be recorded. All of this should work on both sides.

Today BattlePlayer and the enemy player class each declare their own BattleView, HandControl, StatusPanelControl, BattleCamera, Emotion and _classInfomationUI. BattlePlayer alone has InitHandParameterIconPos and UpdateHandCostViewStrategy. Code that works through BattlePlayerBase, which is how skills see a player, has to cast to a concrete class to reach any of them. I want these members on BattlePlayerBase. BattleView becomes abstract there, and each subclass overrides it to return PlayerBattleView or BattleEnemyView. The duplicate declarations in both subclasses go away. While moving them I am making the base accessors more defensive. HandControl returns null unless both BattleView and its HandView exist. StatusPanelControl reads the IStatusPanelControl component from StatusParentPanel, not a property on the view. That is a small behaviour change, so I should check that every view sets StatusParentPanel the way the old path expected.

The second need is transformation. The new metamorphose skill has to swap a card for a freshly made one at the same place. Destroying the old card and summoning a new one would be wrong. It would fire death and summon triggers, the new card would land at the end of the row, and it would only work for in-play cards. So I am adding Replace(oldCard, newCard, skillProcessor) on the base. It looks at the old card's zone, picks _inPlayCards, HandCardList or DeckCardList, writes the new card into the same index, and sets the old card's zone to NONE and the new card's to the old zone. For in play, it first registers the effect of RemoveFromInPlay. It then registers the new card's OnResidentStart skills, with the new card as SummonedCard, so that its standing effects start. I return a sequential effect so the skill can chain it.

For edge cases: if the old card is in any other zone, Replace does nothing and returns the empty effect. If the card's zone says INPLAY, HAND or DECK but the list does not actually hold it, IndexOf gives -1 and the index write will throw. I am relying on zone and list staying in sync. A test should check that case, or I should guard it. Hand and deck replacement do not start any skills, which matches cards that are not yet in play.

The smaller additions support skills that are coming. AddDamage and TokenDrawMultiply default to 0 and 1, so nothing changes until a skill sets them. LastTargetCardsList holds the cards picked while the user chooses targets. GetSpecificTurnDestroyCards maps "op" to the opponent, "both" to both sides and anything else to self, then filters _destroyedCards by CurrentTurn minus the offset. CheckNotConsumeEpCard is true unless an evolve happened this turn and this card is the last one in _evolvedCards. That is a heuristic for "evolved by a skill". The OnRecordingMulligan event and CallRecordingMulligan let the mulligan flow report the discarded cards and the new card indexes.

Elsewhere, BattlePlayer's OnTurnStartBeforeDraw now takes the SkillProcessor, so its handlers are invoked one by one with it. It also gains turn-start bookkeeping. The enemy's thinking icon now needs the class card's position. SkillBaseSummon gives token creation and overflow-aware summoning a shared home. Callers of the old concrete members should compile unchanged, because the names stay the same.

Tests should pin down a few things. Replace keeps the index in each of the three zones, and sets the old card's zone to NONE and the new card's to the original zone. An in-play replacement starts the new card's resident skills. A replacement outside those zones is a no-op. GetSpecificTurnDestroyCards returns the right sides and turn. HandControl and StatusPanelControl return null in a battle without a scene.